The doc comments on the intercom decoding types point to numbered spec sections, such as §6.3 and §6.4, that readers cannot look up. Those references should come out so the summaries stand on their own and stop pointing nowhere.

The summary on FromCallCheck calls it the decoded shape of the from-call intercom check and tags it with "(§6.4)". The summary on CallIntercomRef says which intercom endpoint a lamp/call id refers to and tags it with "(§6.3)". Those section numbers belong to a document that neither the code nor its readers can reach from here. They tell nobody anything, and they will rot as soon as that document is renumbered. The prose beside each tag already explains the type: availability, reason, ownership, mode and optional peer for one, and the ext/cloud kind for the other.

The smallest fix is to delete just the section tags and leave the wording, parameters and the tolerant-read note alone. I don't want to rewrite the text, and I don't want to swap in some other kind of reference. This is a comment-only edit, so behaviour stays the same and there is nothing for a test to pin down. Other files in the project probably carry the same "§" references, so I still need to search for them and clean them up the same way.